Renaming or deleting a saved layout should keep the layout folder consistent. After a rename, the file under the old name should be gone and the file under the new name should exist. After a delete, the file should be gone. Nothing pins this down today, so stale or missing layout files could go unnoticed.

The existing tests in this class cover saving a layout to disk and reloading it, and they check window location and size. Nothing checks what rename or delete do to the files in database.Location. The files are named after the layout, as in "Lobby.Layout". If RenameLayout only changes the in-memory entry, or writes a new file but leaves the old one behind, the folder drifts from the list the user sees. The only file-level change is this one new test, so I expect the database methods already behave correctly and I am only recording that behaviour. I still need to confirm that the methods accept these arguments.

The test saves a layout named "Lobby" and asserts that SaveLayoutToDisk returns true. It renames "Lobby" to "Hall", then asserts that Lobby.Layout no longer exists and Hall.Layout does. It then asserts that DeleteLayout("Hall") returns true and that Hall.Layout is gone. I check for the files directly with File.Exists and Path.Combine, not through the database's own listing, so the test proves the disk state rather than the cached state.